The deploy-import test for a backoffice user file opens the database only after deploy has started. A real host opens its database at startup, before any deploy runs, so the test does not reflect real ordering and could miss bugs that depend on that order. The test should open the database first, as a host would.

Right now the test writes jane.courier and the deploy marker, calls Deploy on a new DeployManager, and waits for the deploy-complete marker. Only then does it take the Database from ApplicationContext.EnsureContext().DatabaseContext. It then waits for the imported user row and checks the legacy password. So the database context is first touched after the import has already run. That differs from a running site, where the host opens the database at start. Any issue with import against an already-open connection, such as a cached context, an open connection, or schema state read early, is probably never exercised.

I only need to move the database lookup to before the Deploy call. I add a short comment saying the host opens its database at start. The WaitFor calls and assertions can use the same variable. Nothing else changes. The test then shows whether the imported user is still visible through a context that was opened before deploy.